The client parsing test hard-codes 17000 as the primary down server's port. That number repeats a default the library already defines, so the test can silently drift if the default changes. The test should check against the library's own default instead.

The test builds a client and then checks its DownServers. It expects the ports in order to be 17000 and 17001. It also expects the first entry to equal a DownServer for localhost on 17000 with the flags true, 1, true. The 17000 is probably the library's default down port, which DownBase exposes as DownPort. Writing the literal here means the test carries its own copy of that default. If the default moves, the test breaks for an unrelated reason, or it keeps passing on a value nobody meant to pin.

In both assertions I swap the first port literal for DownBase.DownPort. I leave 17001 as a literal, because it appears to be an explicitly configured second server rather than a default. The flags and the host stay unchanged. The library code elsewhere is already being moved onto named DownBase constants, such as DownloadCommand for the command type. This follows that direction. The test should still pin the order of the servers and the exact equality of each DownServer.